The plate-search pages and the related admin and IP-count pages use throwaway local names that say nothing about what the variables hold, such as veo, tt, tempss, aa and strAdd. The no-match check is also written as a double negative. This makes the query and paging logic harder to read and review. The wanted outcome is the same behaviour with names that say what each value is, a plainly stated "no records" condition, and a stray character removed from a login-check comment. No behaviour change is intended.

In search02, ShowData reads the session plate into veo and queries nc_admin_car with it. The first-load branch counts matches for the posted otherno into tempss and tests !(tempss >= 1). Later the same session plate is read again into tt to set AspNetPager1.RecordCount. These names hide the fact that two of them are the same session plate and one is a row count. search01 has the same shape, with its plate also called type in the first-load query. The Default2 page counts nc_ip rows into aa. The admin insert stores the escaped plate in strAdd, next to straddress, which reads like an address.

The fix is purely a rename. I call the session plate num in both places, so the two reads visibly match, and I call counts count. In search01 the posted plate becomes plateNumber, which matches the name already used in its second method. In the admin page strAdd becomes strnumber, in line with straddress and strmethod. For an int, !(count >= 1) and count < 1 are equivalent, so I can write the simpler form. I keep Default2's count > 3 test as it is. I also drop the trailing degree sign from the login comment.

Nothing else moves. Each SqlText call, each query string, the paging arithmetic, the HtmlEncode of the echoed plate, and the reliance on Session["num"] being set stay unchanged. A check should confirm only that the pages still behave as before. A plate with matches still lists them and pages correctly on postback. A plate with no matches still shows the "no record" notice. A fifth or later visit from one IP still shows the over-limit label.